GetAppInfo finds Appinfo.xml through the current working directory. What it returns therefore depends on the folder the program was started from. It should always read the Appinfo.xml that sits in the program's own folder, wherever the program is launched from. The test setup should stop copying that file into its temporary folder to cover for the old lookup.

GetAppInfo today joins Directory.GetCurrentDirectory() and a backslash-prefixed "Appinfo.xml". Launched from a shortcut, a scheduler or a test runner, it may look in the wrong folder. If File.Exists fails, the settings are silently not read. The hard-coded backslash also assumes Windows separators. I will build the path with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. That is the folder |DataDirectory| names by default, so the config and the data lookups line up. I could instead call SetCurrentDirectory at startup, but that still leaves the lookup fragile.

The test fixture currently copies Appinfo.xml from the test's base directory into its temp folder, only because the old code read from the current directory. With the new lookup, that copy is never read. I will drop it and keep copying the Data files. The comment should say that Appinfo.xml comes from the tests' own folder and that |DataDirectory| is pointed at the temp folder, which probably still needs a check in the setup. A test should confirm that GetAppInfo returns the expected key when the current directory is set somewhere unrelated.